Several local variable names in the character controller code are misleading or meaningless. A layer mask used only for ground raycasts is called HAND_MASK, and it is styled like a constant. Locals from an angle-axis decomposition carry an m_ member prefix. A one-letter tolerance value is named m. A wall hit normal is named gravityNormal. Rename them so each name says what the value is, and keep the behaviour exactly as it is.

In this file, the root-motion handler splits the animator's deltaRotation into an angle and an axis. It flips the angle's sign when the axis points downward and stores it in _animatorDeltaYRotation. The locals that hold the angle and axis are prefixed m_, which reads as if they were fields. AlignToTheSurface casts a ray along gravity from one unit above the position, with a maximum length of 2.0. It filters the ray with a mask built from the "Default" layer, but the mask variable is called HAND_MASK, as if it were a constant tied to hands. It is really a local for ground detection. I will rename these to axis, rotationAmount and groundMask. All uses stay within their methods, so nothing outside the file is affected.

The same HAND_MASK pattern appears in CheckGroundState, so I rename it to groundMask there too. That method also has m, which is the extra ray length, the fallback ground height and the on-ground threshold, so tolerance fits. The corner detection code stores the wall ray's hit.normal in gravityNormal, which is backwards, so it becomes wallNormal. I keep the odd -1 check on the mask as it is, because changing it is outside a pure rename.

Every change is a rename of a local, so no public surface moves and the compiler catches any use I miss. The Unity project should still build. Grounding, surface alignment, root-motion yaw and corner detection should behave the same as before in play mode.